The gameplay tests are too loose to catch several misbehaviours. The bubble count on the first objective screen only has to exceed 100, so duplicated or stray bubbles would still pass. A shot that reaches a level's collectible before any bubble has no test that it stops and sticks beside it. No test checks that the winning fireworks have landed before the results appear. The lost-level offer test takes its screens while bubbles may still be falling. I want tests that pin the exact layout, collectible contact, settled grids, and no logged errors, so regressions show up.

Right now the first gameplay test counts lines starting with `Bubble` on the objective screen and only requires more than 100. That bound says nothing about what the level holds. The level has 70 bubbles and the cannon shows two more, so the count should be exactly 72. A looser bound would let a scene that spawns bubbles twice, or leaves leftovers from setup, pass unnoticed. I'll pin it with `Assert.Equal(72, ...)` and a short comment giving the breakdown. The same test already rejects `[Exception]` in the output. I'll also reject `[Error]`, since a logged error during level start is a failure in its own right.

The collectible case has no coverage. Level 7 is collectibles_1, and I reach it with `SeedPlayer(levelsBeaten: 6, tier: 1)` and `tap button 7`. That tap relies on the command runner forwarding a tap on a map node to its child button. An aim at (140, 779), the left collectible, meets the collectible before any bubble. The shot must stop there and become a grid bubble beside it. The collectible itself must stay in place, and the shot count must drop to 7. What happens next depends on the cannon's current colour, which I read at (540, 220) on the screen before the shot.

If that colour matches the bubble at (90, 693), the shot joins the two same-coloured bubbles hanging there and pops them. So (90, 693) and (140, 606) must both be empty and the score must read 30. Otherwise the shot should sit at (190, 693) with its own colour. Branching on the colour keeps the test deterministic without seeding the bubble queue.

For the win test, the results screen pauses the game. If a firework is still in flight at that moment, a bubble shows at a position off the grid. I'll assert that every `Bubble` line on the results screen sits at a cell centre. To do that I'll add a small helper, `IsGridCell`. It computes the row as round(y / 86.6) and offsets odd rows by 50 from the 90 base, with 100 between columns. It then accepts a position within 1 pixel vertically and 0.01 of a column. I checked it against the collectible test's positions: (90, 693) and (190, 693) land on row 8, and (140, 606) lands on the odd row 7, all on whole columns. Negative coordinates are matched by the regex too, so an off-screen bubble fails with its own line as the message instead of being skipped.

The out-of-shots offer test takes each screen three seconds after the last curtain shot. Popped and falling bubbles may still be moving then, so the offer arrives late or the screen is unstable. I'll wait 5 seconds before each offer screen and before cancelling. To keep the run from growing, each curtain shot in `CurtainShots` will get 1 second to land instead of 2. Shots into the curtain land quickly, so only the final settling needs the longer pause.

The tests should pin down these things: the exact bubble count, no exceptions and no errors in the log, and that a shot contacting a collectible sticks adjacent to it and pops a matching pair. They should also show that no bubble is caught mid-air at the results, and that the offer flow is checked only after everything has settled.